UI tests that press buttons via a deferred BeginInvoke lose exceptions silently. When the delayed press throws (a failed assertion, a missing field, a bug in the form handler), Mono swallows the error. The form then stays open, or the test fails later with a puzzling timeout or assertion, and the real cause never appears. Any exception thrown inside such a deferred press should fail the test. The failure should name the form and the error, the form should close so the test does not hang, and it should be reported with the existing unexpected-window failures when the harness is disposed.

Right now the Ui harness keeps a list of unexpected window titles. Pump adds to it when a modal form matches no handler, and so does the deferred file-dialog press when the dialog is still at DialogResult.None after openSaveButton is clicked. In both cases Unexpected sets DialogResult to Cancel. Dispose then throws "Unexpected window(s): …" if the list is not empty. Deferred presses are queued with a plain form.BeginInvoke, both inside File and in several test files that each keep their own Later helper or call BeginInvoke inline. Under Mono an exception thrown in a BeginInvoke callback never reaches the test, so nothing records it and the modal form can stay open.

I want one place that defers a press and catches what it throws. I'll add a public Later(Form, Action) on Ui. It wraps the action in try/catch inside BeginInvoke and reports "<form text> threw <base exception>". Reporting the base exception matters because reflective calls through Ui.Call probably wrap the real error in a TargetInvocationException. A per-file try/catch would be the other route, but it repeats the same logic everywhere and the tests have no shared place to gather failures. The Ui instance already outlives the forms and throws on Dispose, so it should own this.

To allow free-form messages, Unexpected becomes Fail(form, failure) and the list becomes failures. Existing callers pass "unexpected window " + title, so their message stays informative. Dispose joins everything with "; " and drops the fixed prefix, since the entries now differ in kind. Fail still sets DialogResult to Cancel. For a modal form that ends the loop even when the form is disabled, for example behind a message box left by the failed press. That keeps the test from hanging and moves the error to Dispose. The File handler's own deferred click switches to Later too, so a throw from SetFileAndDirectory's follow-up is caught.

The other test files drop their private Later(Form, Action) helper and inline BeginInvoke calls in favour of ui.Later. Their static helpers, Later(form, handler) and Password(form, password), gain a Ui parameter and every call site passes ui. A test worth adding would make a deferred press throw and check two things: the form closes, and Dispose throws a message naming the form and the original exception.